The print window cannot draw its pages unless the program runs where the backslash is the path separator. Every page layout loads logoup.png, and one also loads AT_Logo.jpg, from the startup folder. Elsewhere, such as on the machines where the new form-driven tests run, the file is not found and printing stops with an exception. Separately, the print routine that builds its query from Crea_sSQL(1) trusts the shared X_error flag, which an earlier operation such as a log import may have left set. Printing should work on any platform and start clean every time.

Each PrintPage handler in frm_Print draws the header logos with Image.FromFile(Application.StartupPath & "\logoup.png"). The landscape layout does this twice, as does the first portrait layout, and the last portrait layout loads it once and also loads "\AT_Logo.jpg". Outside Windows the backslash is an ordinary filename character, not a separator. The path then names a file whose name ends in "\logoup.png" in the parent folder, Image.FromFile throws, and the handler stops before anything is drawn. The comments above these calls already warn that the file must exist because FromFile throws, so a wrong path behaves exactly like a missing logo.

The simplest fix is to join with a forward slash. The file APIs on Windows accept "/" as a separator, and Unix-like systems need it, so one string works on both. IO.Path.Combine would also work, and the tests use it. But every one of these calls builds its path by concatenating onto StartupPath, and I would rather keep the six lines in that form than rewrite them. I am assuming StartupPath comes back without a trailing separator. If it ever has one, a doubled slash is still harmless on both platforms. I am leaving image loading and disposal as they are, since that is a separate matter.

The second problem is the flag. The routine that declares X_Pag_Nuo, X_mul and X_Resto and then calls Crea_sSQL(1) never resets X_error before it starts. X_error is shared state. The import form sets it to False before Legge_Elen_Log and then tests it to detect a log that was already imported. A run of that form that ends with the flag True would therefore leave it set. I still need to check exactly where this print routine reads or sets X_error further down. The need is clear even so: the routine should start from False and only report errors it finds itself. I am resetting the flag just before the query is built, which matches how the import form does it, rather than relying on every other caller to clean up afterwards.

This matters most now because the new test classes drive the real forms one after another in a single process, the files tests through the default form instances. The files tests keep one data folder because mod_Int_Log connects only once. State left behind by one test reaches the next, so a stale flag from an import test could change what the print test sees. The same tests run on a platform where the backslash path fails.

Both logo files still have to be in the startup folder. The tests, or the project's copy-to-output settings, need to put logoup.png and AT_Logo.jpg there. Otherwise the fixed path simply fails in the other way the comments describe. Any other place in the program that joins StartupPath with "\" probably has the same fault and is worth a search, for example around the Ins folder that Send_Reg writes to.

A test should set up a log in use with some QSOs and print each layout to a throwaway target, landscape, the plain portrait and the portrait with AT_Logo.jpg. It should check that each page renders without an exception. It should also set X_error to True before calling the print routine and check that this stale value does not affect the result.